The sales price form keeps showing the first event's print-size prices when it is opened again after a different event has been loaded. Each time it appears it should show the settings of the event that is currently open, with standard prices for sizes that were never registered.

Right now the grid is filled in school_007_hanbai_Load, which takes Doc from school_004_toroku.Doc, clears DataGridView1 and walks MJ_pram.school_print_size. Load fires only the first time the form is shown. school_004_toroku probably shows and hides the same instance rather than making a new one, so after another event is opened the form still holds the old Doc and the old rows. A user could then see, and perhaps save, prices from the wrong event.

I'll move the fill into a VisibleChanged handler and return early when Visible is false, so hiding the form does nothing and every showing reloads from the current Doc. Rows.Clear already runs first, so reloading won't duplicate rows. The alternative, having school_004_toroku dispose and recreate the form, would touch the caller, and I'd still need to check how it shows and hides this form. One thing to check: VisibleChanged also fires on the first Show, so the first display should still load once. A test should open event A, show the form, hide it, open event B and confirm the grid shows B's prices. It should also confirm that a size missing from B shows the standard price.